The Tasks page and its dialogs no longer compile against the shared text helper. Call sites style secondary and late-date text with named arguments the helper doesn't take, such as `foreground:`, `tone:` and `semibold:`. The Today Check-in dialog and the empty-state panel also center some text. Everything should build again with the same appearance: the same muted, critical and tone colors, and centered text where it is centered today.

The helper `PageKit.Text` takes `text`, `size`, `bold`, a `Brush color` and `wrap`. Callers in this page pass `foreground:` for the secondary brush. The empty-state body, the offer rows in the Today Check-in dialog and the "Everything for today is up to date." line also pass `alignCenter: true`. Neither name matches the signature, so these calls fail to compile. Renaming the helper's parameter to `foreground` would be wrong. Many call sites across the Tasks area, including the tag picker, the settings dialog and the list-edit dialog, use or can easily move to `color`, and the list-edit dialog also uses `tone:` and `semibold:`. So I settle on one vocabulary: `color` for the brush and `bold` for semibold weight, since `bold` already maps to `FontWeights.SemiBold`.

For this file I change each `foreground:` to `color:` and leave the brushes as they are: `PageKit.Secondary`, and `PageKit.Critical` when a row is late. Centering needs a real `alignCenter` parameter on the helper, defaulting to false, that sets `TextAlignment`. This page's empty-state heading and body still set `TextAlignment.Center` by hand afterwards. That is now redundant but harmless, so I leave it. The same renames are needed in the tag picker, the settings dialog, the list-edit dialog and the row layouts elsewhere on this page. A build is the main check. After that, the empty state and the check-in dialog should still show centered secondary text, and late dates should still use the critical color.